The project's debug logging helpers are moving from the old Hdo naming to the Nortevik naming, and the player feature code still calls the old logging class. The player feature code covers unlock flags, preview hints and enabling features for purchased items. Once the old helpers are gone, this file stops compiling, and so does the whole game. I want every logging call here to use the renamed helpers. The messages, the PlayerPrefs reads and writes, and the feature-enabling behaviour must stay exactly the same, so purchases and saved unlocks keep working and existing logs read the same.

This file holds the HdoPlayer class. Its properties read and write feature flags in UnityEngine.PlayerPrefs: FeatureUnlockNoAds, FeatureFastHint, FeatureSkip and the preview hint count. It also parses "id:value" feature strings and enables features for an IAP product id from its tags. Each of these paths logs through HdoUtils, using HdoDebugOut for normal traces, HdoDebugWarning for the tag handling and HdoDebugError for parse failures and unknown ids.

The logging helpers are being renamed across the project to NortevikUtils, with NortevikDebugOut, NortevikDebugWarning and NortevikDebugError. Every caller has to follow, or the build breaks. The same swap is going into the purchasing code, the menu and rate dialogs, level selection and the drag item script. So this file is one part of a project-wide rename, not a separate fix. In the purchasing code, the owned-product path also moves from AppController.Instance.hdoPlayer to AppController.Instance.nortevikPlayer. That means the field on AppController is probably renamed as well, and I still need to check that its declaration matches.

I do a mechanical one-to-one swap of each call and keep the severity level of each. Out stays Out, Warning stays Warning and Error stays Error. I considered leaving a thin HdoUtils wrapper that forwards to the new class, which would avoid touching every file. But that keeps two names for one thing, and every other caller is already moving to the new name. A clean rename is simpler to reason about.

I deliberately leave the message text alone. The "HDO :" and "HdoFeatures :" prefixes, and the wording of every message, stay as they are. Anyone filtering device logs by those prefixes keeps getting the same output. The class name HdoPlayer stays too; renaming the class is a separate, larger change. One message begins with an escaped quote before "ERROR", and I keep it character for character rather than mixing cosmetic edits into a rename.

The logic must not move at all. The setters still compare the old and new values before writing and still call PlayerPrefs.Save after SetInt. The preview hint getter still seeds the initial value only when the key is missing and initialPreviewHintsGranted is false. The unlock path still sets MaxPlayedLevel to sceneCountInBuildSettings. EnableFeaturesForIapItem still falls back to defaultTagsForProductId when the tags are null or empty, then splits them on commas. Since only the call target changes, none of these branches should change. I still need a careful read to make sure no condition or argument gets edited by accident.

For verification, the main check is that the whole project compiles with no remaining references to HdoUtils or to the old AppController field. A search for the old identifiers should come up empty, apart from the class names and message strings that deliberately keep "Hdo". A test should also pin down a few things. Setting each feature flag writes the expected 1 or 0 to PlayerPrefs. A "PreviewHint" feature string with a parsable value adds hints, and one with an unparsable value only logs an error. An unknown feature id leaves all flags untouched. A product with no tags takes the default tags and enables the matching features. Finally, the log messages come out through the renamed helpers at the same severity as before.